The boss fight screen's test checks that the bosses appear and that a swipe turns the ring, but it never covers pressing or tapping a boss. Holding a press on tomorrow's (still locked) boss should bring up a tip with that boss's name and its awards, and letting go should close the tip and leave every boss shown. Tapping today's boss after the swipe has moved it beside the front should open its page with its two difficulties. Without these checks, breakage in the boss's tip or page can go unnoticed.

Today the test waits until all seven bosses under StandPosRoot have a model, reads today's boss id, swipes from right to left, and asserts that boss today % 7 + 1 takes today's front position. After that it goes to the week's chest. No press or tap on a boss is ever simulated, so the tip and the boss's page are untested. The art setup builds BossInfo and its diff items for the test. It also needs to build the tip's view, so I add "BossTip" and "BossTip/Item" as event-view widgets there. Otherwise the tip has nothing to load.

I first let about thirty frames run, because the login view closes a second later and its close would show the bosses again while I check that state. Then I put Input.mousePosition on the screen point, through RoleCamera, of tomorrow's model (the first child of Boss{id}/{id}) and press RoleTex with UICamera.Press. I do not simulate a click, because the tip belongs to a held press, not a tap. The test waits until a BossTip has CommonItem children, since the awards probably load a few frames late. It checks that Content/Name reads "Boss " + id, holds for ten frames, releases, and checks that the tip is gone and that Boss3DView stays active. That last check catches a release that hides the bosses.

After the swipe, today's boss is no longer at the front, so tapping it is the harder case: hit-testing has to follow the tweened positions. I reuse PveClickTests.TapAt with the camera, the model, and RoleTex. Then I wait until two BossFightDiffItem components appear, which is the page opening with its difficulties.